The menu-building code in piOsMenu reads XML attributes (type, bundle, scene, appclass, luafile, vidname, wirname, artname) and calls ToString() on each value before using it. Those values are already strings, so the extra call is redundant noise that makes an already long, nested method harder to read and review. I want the attribute reads cleaned up so each value is used directly. Menu behaviour, the button data text, launched levels, apps, Lua scripts, videos, wire schematics and art files must all stay exactly as they are.

The piOsMenu builder walks XML nodes and, for each entry, reads node.Attribute("type").Value into a local, then branches on its value. In the user level, app, lua, video, wires and art branches it builds an SHGUIcommanderbutton whose delegate reads more attributes such as bundle, scene, appclass, luafile, vidname, wirname and artname. Every one of these reads ends in .Value.ToString(). The app branch also compares node.Attribute("appclass").Value.ToString() with "APPquit" to mark the quit button.

XAttribute.Value is already a string, so calling ToString() on it returns the same string and adds nothing. It doesn't guard against a missing attribute either. If node.Attribute(...) returns null, the exception comes from reading .Value, before ToString runs. Dropping the call therefore changes neither the results nor the failure behaviour; it only removes clutter from a method already crowded with string building and nested delegates.

I'll strip the trailing ToString() from each Value read in place. I'll leave the calls on LocalizationAccessHelperExtensions.T(...) alone, including the one that builds text4 from the name attribute and the one passed as the first argument to ShowArtFile. I can't be sure from here what T returns, so removing ToString there could change types or overload resolution; that needs a separate look. I'll also keep the ToString() on UnityEngine.Random.Range, since that converts an int. I considered pulling each attribute value into a local once, but that would change when values are captured relative to the delegates, and it goes beyond the cleanup I want.

A few details need care. The "APPquit" comparison stays string == string, so it is still ordinal value equality and IsQuitButton is set exactly as before. Removing ToString leaves the argument types unchanged, so LaunchUserLevel, LaunchAppByName, LaunchLuaAppByScriptName, ShowVideo, ShowWiresSchem and ShowArtFile keep the same overloads. The SetData string for user levels still joins "launches user level: " with the bundle value, with the same result. The lambdas still capture node and read the attributes lazily when the button is pressed, as they do now. The appname local in the app branch still feeds the SaveManager "unlocked" key.

Nothing outside these branches needs to change. Branches I'm not touching, such as mod, probably read attributes the same way, and could be tidied later for consistency.

For verification, a test, or a manual pass if the menu is hard to drive from tests, should build the menu from a sample XML with one entry of each touched type. It should check that each button's data string matches the current output, that pressing each button calls the expected SHGUI method with the exact attribute text, and that only the APPquit entry is flagged as the quit button. A node missing a required attribute should still fail the same way it does today.